The Gantt header drawing code uses cryptic local names that make it hard to follow. The box that holds the header items is sized through variables called `win` and `hing`. Loop counters are named `inum` and `pp`, a title rectangle is called `Rec`, and the `ColumnTitle` constructor takes `cName` and `w`. Anyone maintaining the pixel arithmetic has to decode these names first. I want the names to say what they hold: box width and height, column index, title rectangle, column name and width. Drawing output must stay exactly the same. This is a readability cleanup only.

The header-box routine builds `itemW`, one width per column, first in characters and then in pixels. Along the way it tracks two integers, `win` and `hing`, that end up as the pixel width and height of the filled and outlined rectangle at (x, y). `win` starts as a character count. In one branch it is the larger of `tolRow` and `maxRow`. In the other branch it is summed over `itemW` with a loop counter `inum`. It then becomes `win * 15 + itemName.GetLength(1) * 5`, is copied into `wintopWidth`, and is widened to `nTableWidth` when that is larger. `hing` is the row count from `itemName.GetLength(0)`, turned into `hing * 20 + (rows - 1) * 4`. Both then feed the extra fill to the right (`nRectX`, `nRectWidth`, `nRectHeight`) and the 8-pixel strip below the box.

Nothing here is functionally wrong. The problem is that `win` and `hing` read like a misspelled "win"/"height" pair, or like something about windows. A reader has to trace every assignment to learn that they are the box dimensions. I'll rename them `boxWidth` and `boxHeight`. That matches what the comments already describe ("the box is stretched to the table width"). I'm keeping `wintopWidth` as it is. It is a member used elsewhere, probably by other drawing code, so renaming it would spread the change beyond local scope. Same for `itemW`, `tolRow`, `maxRow` and `nTableWidth`. I'm limiting this pass to locals and parameters whose meaning is completely opaque.

The two loop counters, `inum` in the width sum and `pp` in the character-to-pixel conversion, both index `itemW` by column. So both become `column`. They are in separate `for` statements with their own scopes, so reusing the name causes no conflict in C#. I need to check that no outer variable named `column` exists in that method, since C# forbids shadowing a local with a loop variable. In the title-drawing loop, `Rec` is a `Rectangle` built from `titleArray[i].columnWidth` and passed to `DrawString`. It becomes `rectTitle`, which also fixes the PascalCase local. The nested `ColumnTitle` struct's constructor parameters `cName` and `w` become `name` and `width`. The body already qualifies the fields with `this.`, so there is no ambiguity. Positional callers are unaffected. Any caller using named arguments (`cName:`) would break, so I'll search for those before renaming.

A related spot in the heat-bar label drawing gets the same treatment. `strTemp`, `fa`, `ia` and `rectf` there become `strLabel`, `fKeepLength`, `nKeepLength` and `rectText`, so the naming stays consistent across the Gantt drawing code.

The risks are mechanical. Every occurrence of `win` and `hing` must move together. That includes the `y + hing` in the bottom strip and the `x + win` / `rectClient.Width - x - win` pair. One missed occurrence would either fail to compile or, worse, bind to some other identifier with the old name. So I'll confirm nothing else in the class is called `win` or `hing`. The edge cases behave exactly as before. These are when `nRectWidth` goes zero or negative because the box already reaches the right edge of `rectClient`, and when `nTableWidth` exceeds the text width. Only the names change, and the arithmetic is untouched.

For verification, the compiler catches most slips. Beyond that, a rendering check is the meaningful test. Draw the header for a fixed `itemName`/`itemValue` set and a fixed `nTableWidth`, before and after the rename, and compare the resulting bitmaps pixel-for-pixel. Also assert `wintopWidth` is identical. The test should include a case where `nTableWidth` is wider than the text box, and one where the box runs past `rectClient.Width`.